When the hero's object is disabled and enabled again, its skill icon list grows: every enable adds the same GUI skill images a second time. I want the hero to keep exactly one icon per skill however often it is re-enabled, so the skill UI stays correct.

The delayStart coroutine waits half a second, then registers with GUIINGAME and GameController and finds the skill targets such as _target_kaioken and _target_manySkill by name. After that it loops over GUIINGAME.ins.listImg and appends each image to listImgSkillHero. Nothing empties the list first. The existing doc comment says this outright: on a second enable the same images are added again. So after one disable/enable cycle the list holds duplicates, and any code that indexes it per skill probably sees the wrong count.

The simplest fix is to clear listImgSkillHero right before the loop. Then every enable rebuilds the list from the current GUI images. I could skip the loop when the list is already filled, but GUIINGAME's images may change between enables, so rebuilding is safer. I'll update the comment to match. The test should make a new player, deactivate and reactivate the hero, wait long enough for the delayed start, and assert that listImgSkillHero.Count equals LIST_INFO_SKILL.Length.